The invoice-date extraction code spells nullable dates out as `Nullable<DateTime>`. That is verbose and clashes with the idiomatic C# style used elsewhere in the add-in. The nullable types should be written in the usual short form, with no change in behaviour, so the code is easier to read.

`TryExtractInvoiceDateFromPdf` returns `Nullable<DateTime>`. The caller that saves attachments stores its result in a local declared the same way. The result is then coalesced with `??` to the mail's `ReceivedTime`, or to `DateTime.Now` when `ReceivedTime` is `DateTime.MinValue`. The long generic spelling is just noise. `DateTime?` is the same type, so changing both spots to that form cannot alter the signature seen by callers, the coalescing, or the fallback order. The neighbouring cleanups in other files follow the same idea: tuple literals instead of `System.ValueTuple` constructors, named tuple elements instead of `Item1` and `Item2`, and dropping a redundant string cast.

I considered `var` for the local. I prefer the explicit `DateTime?`, because it shows at a glance that the value may be missing before the fallback applies. Nothing else depends on how the type is spelled. Probably no new test is needed. An existing check that a PDF with no recognisable date still gets the received-time prefix would confirm behaviour is unchanged.